The plain-text layer report lists each row's cells on separate lines, so an old layer name and its new name never share a line. Each table row should be one line with its cells tab-separated, so the report can be read and parsed.

Right now the Text branch reads the HTML, strips the head, turns every `</td>` into a tab and line-break tags into `vbLf`, removes remaining tags, and collapses blank lines. The HTML has newlines and indentation between tags. That whitespace survives tag stripping, so cells spill across lines and every row ends in a stray tab. The fix is to collapse whitespace that sits only between tags first. Then I put a tab only where one cell closes and the next opens, which avoids the trailing tab. A `<br>` inside a cell still becomes a line break.

One edge case is whitespace-only text between two tags, such as a space between bold runs, which would be lost. I am also dropping the head stripping, so I still need to check that the generated report's head has no text or style content that would leak into the output. Tests should assert that one line is exactly "old<tab>new" and that a compliance row is a single tab-joined line.